The shared helper class can turn loose values into ints and bools, but not into longs or doubles. It also cannot read the cookies the embedded browser holds for a given address. The new browser-automation code needs both, so callers can parse numbers and reuse the browser's session.

The helper class already has tolerant converters built on ToStringByCheck, such as ToInt and the bool conversion that falls back to ToInt. Long and double versions should follow the same pattern: TryParse and return the default on failure. Callers then get 0 instead of an exception, just as they do for ints. I'll use TryParse rather than Convert, because Convert throws on bad input.

For cookies, I'll call InternetGetCookie from the new Win32API wrapper with a 4096-capacity StringBuilder, passing the size by reference. If the call fails and the size it reports is no bigger than 4096, the failure isn't about the buffer, so I return an empty string. If the reported size is larger, I allocate that size and retry once. That needs System.Text. Tests should cover non-numeric input giving 0 and large cookie strings coming back whole.